The boost inventory setup loop uses throwaway names: `o` for the cloned option object and `sd` for the boost cost. These names say nothing about their contents and make the loop harder to read. The setup should read clearly while behaving exactly as it does now.

In the loop that builds the boost options, every index after 0 clones child 0 into the same transform and activates the clone. The clone is held in `o`. The loop then builds an `IAP_Product_Boost` for the index and reads its cost into `sd`. That cost goes, with the title and both descriptions, into `SetupOption` on the matching child. Neither name tells a reader what it holds. Other scripts that clone children this way probably carry the same habit, so I plan to rename them along the same lines.

The fix is only a rename. `o` becomes `newoption`, since it is the freshly cloned option. `sd` becomes `costs`, after `GetCosts`. I am not restructuring the loop. It still fills `LanguageScript.BoostInventoryInfo`, which must hold at least three entries. Both variables are locals, so nothing outside the method is affected. A check only needs to confirm that the options are still created, activated and set up with the same values.